Reading back the DataSource property on the planner's data connection always returns null, even after a collection has been bound and the items loaded. Code that needs to inspect or rebind the current source has nothing to go on. The getter should return the collection that was last assigned or loaded.

Today the DataSource property on PlannerDataConnection is a stub. Its getter returns null and its setter discards the value. The reload path, which brackets its work with _owner.BeginUpdate() and StopUpdate and subscribes to INotifyCollectionChanged when the value supports it, never records which collection it is working from. So anything that asks the connection for its source gets nothing back. I'll keep the value in a private IEnumerable field, _dataSource. The setter will store it and the getter will return it.

The reload method receives the collection directly, not through the property, so it also has to assign this.DataSource there. I'll do that just after BeginUpdate. The stored value is still the one just loaded, even if the loop throws. A null value simply stores null. A test should bind a collection, check that DataSource returns that same instance, then reassign a new one and check that the new one is returned.